The page-box lookup that builds a BoundingBox from a page or its parent dictionary reads each of the four array entries through a method called n690A(). That name says nothing about what it does, so anyone maintaining this lookup has to go and check what it returns. I want this code to read each coordinate through the plainly named numeric accessor, so it is clear at a glance that four numbers are being read. Behaviour must not change: the same boxes are found, in the same order, with the same values.

Right now the method tries four dictionary keys, 56, 306, 166 and 305, in that order. For each key it looks at the page dictionary first and then at the parent dictionary. On the first hit it casts the entry to PDFArray and builds a BoundingBox from elements 0 through 3, each converted with n690A(). If nothing matches, it throws PDFInputException with "Media box is absent". The integer keys are probably interned name tokens for the different page boxes, but the lookup only relies on their order. None of that logic needs to move.

The only problem is readability. n690A() is an unclear name for what is plainly a "give me this object as a number" call. It appears thirty-two times across eight near-identical lines, so whoever reads or debugs the box fallback has to trust that it does the right thing. I plan to call GetNumber() instead. Because nothing else in the project is meant to change with this, I expect GetNumber() already exists on the element type that PDFArray returns. I still need to confirm that, and confirm that it gives the same result as n690A() for both integer and real operands. If the two differ, for example in how they treat an integer object or a non-numeric entry, this would silently change the boxes, and that is exactly what I want to avoid.

I could also fold the eight repeated blocks into a loop over the keys with a small helper that reads the array. The code clearly invites that. I'm keeping this change to the accessor swap so that the review is trivial and cannot disturb the lookup order or the exception path. A restructuring can follow separately.

Edge cases are the same as before. Arrays shorter than four elements and entries that are not PDFArray are not guarded here, and this change does not alter that. A test should check a page whose box sits on the page dictionary, one that only inherits it from the parent, and one with none, which should throw. It should use both integer and real coordinates, and assert that the BoundingBox values are identical to what the lookup produced before.